Cancelling an asset-use request currently marks the detail rows in mis.Asset1_UsingSet as deleted with user and date, but the request's header record in mis.Asset1_Using stays active. The cancelled request should be flagged deleted too, with the same user and date stamp. Separately, the generated report leaves the sub-department name blank when it should show the request's sub-department.

On cancel, when ds1 has rows, the code queues an update on mis.Asset1_UsingSet that sets Chk='X' plus User_Delete and Date_Delete for the selected Req_No, where Chk is not already 'X'. Then it loops over the assets and reworks mis.Asset1_Used. Nothing touches mis.Asset1_Using, so the header keeps looking live after the request is cancelled. I'll queue a second statement on the same dm batch. It stamps mis.Asset1_Using with Chk='X' and the same user and Thai date, keyed on the Req_No, and goes through SqlText the same way. Because it joins the existing batch, it should commit or fail together with the UsingSet update. I'm not adding the Chk != 'X' guard here. That means re-cancelling an already cancelled header overwrites its delete stamp. I should check whether this path can run twice for one request.

In the report section, csubdep_name starts as an empty string, so the sub-department shows blank. I'll fill it from dsData.Tables[0].Rows[0]["SubDep_Name"], trimmed. That assumes dsData returns that column and has at least one row at that point. I still need to confirm the select includes SubDep_Name and that an empty result can't reach this code. A test should cancel a request and check both tables carry 'X' and the stamps. It should also check the report prints the sub-department.